When a fractal window is set from an imported parameter record, the colour fields are handled differently from the numeric ones. A number that cannot be read already leaves the window's current value in place. A fallback or interior colour that does not parse is not treated the same way, so a slightly damaged or hand-edited record can break the import. Imported colours should behave like imported numbers: an unreadable colour keeps whatever colour the window already has, and the rest of the record still applies.

AplicarRegistro takes a record apart and assigns each field to the FractalForm. The numeric fields go through Numero and Complejo. Numero tries Double.TryParse with the secondary culture and returns the previous value when that fails. Complejo probably behaves the same way for complex values such as Preview. The two colour fields are different. FallbackColor comes from the palette part, and InteriorColor comes from the text after SepB when UseInteriorColor is set. Both are assigned straight from ColorPalettes.ParseColor, so nothing protects them. I believe ParseColor throws FormatException on text it can't read. That exception escapes AplicarRegistro partway through, with some properties already written and others not.

The fix is a small helper that follows the same pattern: Tono takes the text and the previous Color, and returns ParseColor's result or the previous colour. I catch only FormatException. A broader catch would hide real bugs, and FormatException is the failure that bad input should produce. I still need to check ParseColor to confirm that is what it throws, rather than returning Color.Empty or throwing ArgumentException. If it does something else, the catch has to match. I can't use a TryParse style here because ParseColor exposes none, and adding one to ColorPalettes would reach further than this fix needs.

I'll update the summary comment to say that colours also keep the window's value. UseInteriorColor is still decided by whether SepB is present, so a record with SepB and a bad colour keeps interior colouring on with the old colour. That seems acceptable. A test should import a record with a garbled colour field, then check that no exception escapes, that FallbackColor and InteriorColor stay at their earlier values, and that the other fields, such as the view bounds and iterations, are still applied.